When the server becomes unreachable after the client is already known, the register call that fails to connect should show the player the "connection to server failed" message. It should not fail some other way or show nothing. The existing test should cover this case too.

In the register flow, the backend promise chain catches register errors through AsRegisterErrorCode and turns them into a rejected AccessToken promise. An HttpStatusException thrown when the connection itself fails is not caught there, so it probably escapes as an unhandled exception. The screen then never gets a usable error code. The client-credentials path already maps HttpStatusException with AsGetClientCredentialsErrorCode, and that mapping probably produces the connection-failed code. So I reuse it in a second catch next to the register one, rather than widening AsRegisterErrorCode or adding a new mapper.

The test extends the existing ServerJobTests scenario. After the duplicate-user case, it stops the server's HttpListener (read through TestKit as m_Listener) and opens a fresh ScIntroAndroid. It waits for m_ErrorMessage to show and checks that the message equals TextMgr's ErrorMessage.ConnectionServerFailed. The final Assert.Empty(kit.Exceptions) check stays, and it confirms nothing leaks as an unhandled exception.